The parameter-write CRC check reports its success result under a name that no longer matches how the success state is named elsewhere. The success outcome should be referred to consistently in the write/verify routine, with no change to retry, success or debug-mode behaviour.

The write-parameter routine loops while `--retryNum > 0` and the CRC result in `m_write_param_CRC_ret` is not the success value. Each pass that does not break out early sets `bRetIfSuccess` from that comparison. If the firmware reports `Modify_ByFw`, it forces `retryNum` to 1 so the loop ends after that pass. After the loop, it switches `TouchMode.DebugMode` back only on success and otherwise leaves the controller in factory mode. All three checks use the success member of `en_V6_Para_CRC_Ret`, which is being renamed where the enum is defined. So every comparison here has to follow, or the code stops compiling.

I could keep the old member as an alias with the same underlying value. But two names for one state would invite mixed usage, so I am renaming cleanly. Any other references to the old name in the project probably need the same update, and I still need to look for them. The logic itself must not move. A test should pin down three things. A successful CRC on the first pass returns true and restores debug mode. `Modify_ByFw` stops retrying and returns false. A persistent mismatch exhausts the retries and leaves factory mode set.